When an unhandled exception is reported somewhere no error report box can be shown, such as a test run or a host without Windows Forms, showing the box throws and the reporting call itself fails. The report should stay recorded, and the caller should carry on normally.

Once the exception has been processed, the handling path calls ShowErrorReportBox if it was not handled or if TryGetShowAllExceptions is set. The box code runs show either directly or on a dedicated background STA thread named "ErrorReportBox", which the caller then joins. Nothing guards either route. If the UI cannot be created, the exception escapes back into whoever reported the error. On the thread route it is worse: an exception thrown on that thread is probably unhandled and can bring down the process. By then the report has probably already been added to ErrorReports, so the only thing that fails is the display.

I will catch at both levels. One catch goes around the ShowErrorReportBox call, and one goes inside the thread's delegate around show(). Each writes "ErrorReportBoxFailed: " plus the exception to Trace. I am not trying to detect whether Windows Forms is available up front, because that check would be fragile. A test should call ErrorReporting.HandleException with an unhandled exception and assert that it returns, and that the last matching entry in ErrorReports has WasHandled set to false.